When a paper background is chosen, the editors already open show it behind their text, but a class note created afterwards does not reliably get it. New notes should show the chosen paper too, so the look stays consistent across every note a user creates.

Today the test picks a paper, then checks that the config file records the bitmap and that the Class Notes window's fileName ends with it. It checks that both the existing tern editor and the notes window's tern1 show Gold. That only proves already-open editors are repainted. It says nothing about an editor built later, which probably still sets its background from a default rather than the current paper choice. So I want the fresh editor to take its background from the stored paper setting when it is created. A second broadcast at paper-change time cannot reach a window that does not exist yet.

The code path that builds a new class note still needs a look for where its Tern gets its back colour. In the test I keep the tern1 check on the notes window. I move the Gold check on tern to after reactivating oc and clicking "New Class Note", asserting that no dialogs come up via Answering. I then title the new entry "Meiosis " plus the tag. The test then pins that the new note's editor shows Gold too.